A helper in the trader-gather grid control is named `SetValue`, but it sets nothing: it looks up and returns the commodity ID for the clicked row. The misleading name makes the cell-click handler hard to read. Rename it so its name says what it returns, with no change in behaviour.

`SetValue(DataGridViewCellEventArgs e)` is a private method. It starts with `commodityId` null, checks `Global.ht_EnableCommodityInfo`, and returns a string. The cell-click handler stores that result in `merGoodsId` and then builds a Hashtable depending on `operationManager.CurrentPage`. A reader who sees "SetValue" expects it to change state. In fact it reads the enabled-commodity table and gives back an ID, so I want the name to say that: `GetEnabledCommodityID`.

This is a pure rename. The signature and body stay as they are, and the handler keeps its early return when the row reads "合计". Because the method is private, the call site inside this class is probably the only caller, but I'll do a project-wide search for `SetValue(` to make sure nothing else calls it by that name. There is no new behaviour to test. It is enough that the project builds and that clicking a row still resolves the same commodity ID as before.